In the world path-finding component, the two methods that turn a world position into a tile coordinate use the opaque locals `aj` and `ai`. A reader cannot tell which one is the column and which is the row, or which one ends up in X and which in Y. The names should make the column/row meaning obvious, with no change to the values either method returns.

Both conversion methods work out a horizontal index from `pos.x` plus the offset divided by `posWidth`, and a vertical index from `pos.y` plus the offset divided by `posHeight`. The first method returns `new IPoint(aj, ai)`. `GetPointFromIdle` shifts by 0.5 and -0.35 and matches `idleMap` entries on `c.X == aj && c.Y == ai`. So `aj` is the column and feeds X, and `ai` is the row and feeds Y, but the `i`/`j` names invite mixing them up. That mix-up is easy to make given array-style `[i, j]` indexing.

I'm renaming the locals to `column` and `row` and leaving the arithmetic, the `Abs` and truncation, and the argument order exactly as they are. In `GetPointFromIdle` I'm also dropping the temporary `point` and returning the `FirstOrDefault` result directly. That return value is still the default `IPoint` when no idle tile matches. The unused `tempj`/`tempi` locals stay, because removing them is outside this cleanup. Nothing outside these methods changes. A test should pin the current outputs for a few positions in both methods, including a miss in `idleMap`, so the rename is shown not to swap or alter the coordinates.